The tutorial lookups in SceneTutorialManager force the result of GameMgr.GetTutorialSceneNum to int on every call. The tutorial progress count should come back as a plain int so callers can use it directly. That keeps comparisons with tutorial numbers consistent and removes a needless conversion.

In both places where SceneTutorialManager checks a scene's tutorial state, it gets GameMgr, calls GetTutorialSceneNum(sceneName) and casts the result to int into dayoScenaNo. It then compares that value with the tutorial number from _sceneList[sceneName]. The cast suggests GetTutorialSceneNum currently returns some other numeric type. That means any fractional or wide value gets silently narrowed at each call site. Keeping the cast would keep that hidden conversion.

I'm changing GetTutorialSceneNum in GameMgr to return int, so here I only drop the two casts and assign directly. The main risk is in GameMgr itself. Its backing storage, setters and any save/load of the tutorial count probably need to move to int too, and other callers that cast or expect the old type still need a look. A test should check that a stored count comes back unchanged and that the "tutorial number is larger" comparison in both methods still decides the same way at the boundary.